The audio sampling helper that builds the FFT/waveform arrays has a redundant cast and a leftover, apparently unused timing variable. This makes the code noisier, may trigger compiler or analyzer warnings, and hides intent. The cleanup should keep the computed output exactly the same.

The step count is currently `(int)Math.Ceiling(((double)validDuringTime / 1000 * perSecondSampleCount))`. It carries an explicit `(double)` cast and an extra pair of parentheses. Before dropping the cast, I confirm that `validDuringTime` is already declared as a floating-point value. If it were an integer, `/ 1000` would become integer division, truncate sub-second durations, and shrink `totalStepCount` and `fftFullScaleArr`. Further down, `startT = DateTime.Now` is assigned just before the sampling loop. As far as I can tell nothing reads it afterward, so it is dead code, probably left over from ad hoc timing. I remove it rather than wire it into logging, because timing is not part of this routine's job.

The same pass of tidying touches related helpers in other files. It renames vague locals such as `path2`, `k`, `n` and `m`, and drops a single-argument `Path.Combine` that did nothing. None of this should change behavior. A test should pin `totalStepCount` for a duration that is not a whole multiple of 1000 ms, for example 1500 ms at 10 points per second. That case catches any accidental switch to integer division.